Several methods in this game-logic class are hard to read because their locals carry meaningless names such as num, num2, flag, vector2, building3 and human2. This affects the bus dispatch, the judge's arrival and look generation, the sea-pattern tile compositing, rectangle merging, rounding, port-progress timing and diplomatic-talk selection. Anyone maintaining these routines has to trace each variable to work out what it holds. Please give these locals names that say what they represent, so the logic can be followed at a glance. Behaviour must stay exactly the same.

The methods in question work, but their locals tell the reader nothing. In CallBus, three Building values named building, building2 and building3 are pulled from modelTable_. They are the entry at 144, the roadway exit and the bus stop. The bus is spawned at the first and sent to the third. A bool named flag records whether a Human was passed in, and that decides whether AddCommandDumpPassenger(10) is queued. The judge-arrival method repeats the same pattern with human and human2, which are the bus and its rider. JudgementGenerator uses vector and vector2 for the candidate head and body donors, character3 and character4 for the donor being tested, and flag and flag2 to mean "this head or body is not yet in the list".

The cause is plain naming, not logic. Since the intent of each variable can be read from how it is used, I will rename locals only. I won't touch control flow, arithmetic or signatures. The names will come from that usage. The building at 144 is where the bus starts, so I'll call it garage. The others become roadwayExit and busStop, and flag becomes reused because the existing comment already explains it. In CompositeRect, num through num4 are the running min and max edges, so they become left, top, right and bottom. In RoundFloat they become abs and sign, and in RotaryMotion swing, abs and sign. In GetNextPortProgress they become time, legLength and elapsed. In RandomChoice they become draw and sum. The sea-pattern loop gets dx, dy, sx, sy, w, h and sheet for the source image, plus startX for the row stagger between 0 and -22. DiplomaticRelations gets inTalks and candidates.

I could also pull out helpers, for example a shared routine for the bus spawn code that CallBus and the judge method both use, or one CompositeRect built on the other. I'm not doing that here. Merging them would change structure and risk small behaviour differences. The judge's bus is created with type 8, stops five cells below the stop, and always dumps passengers. CallBus, by contrast, reuses a bus and dumps only when reused. The two CompositeRect overloads also differ in their short casts. A pure rename keeps every one of these details as it is.

The main hazard is C#'s scoping rules. A new local must not clash with an enclosing local or parameter. In JudgementGenerator I use the name other in two sibling loops, the head loop and the body loop. Neither scope is nested in the other, so that compiles. In the sea-pattern code, w and h have to stay distinct from the surrounding width and height that index pix, and they do. In the judge method, the new bus local must not collide with any parameter, and the parameter there is chara. In RemoveHuman, renaming the catch variable to e requires that no outer e exists. Locals named time or abs might shadow members of the same name, which C# allows, but I should still check that no unqualified member access inside those methods gets captured by the new local.

Nothing outside this file should need to change, because only locals and a catch variable are renamed. The existing comments already use the new vocabulary, such as bus, judge and the clipping notes, so they stay accurate without edits. I should still check whether roadwayExit is read anywhere in CallBus past the lines I'm editing. If it isn't, it is probably a leftover worth flagging, but removing it belongs to a separate change.

Tests should pin behaviour, not names. These are worth covering: CompositeRect returning the union of two rectangles in both the int and short overloads; RoundFloat and RotaryMotion rounding half away from zero for both signs; RandomChoice picking index i exactly when draw falls below the running sum; GetNextPortProgress handling a clock that wraps past midnight; and CallBus queuing the dump command only for a bus that is passed in. If these pass before and after the rename, the refactor is sound.